Generating the national NFS-e layout from SIL Tecnologia RPS files fails or gives wrong totals in three cases. An RPS whose envelope or inner declaration has no unqualified Id attribute is rejected, although the Id is only used as a number and could default to 0. A declaration without a ConstrucaoCivil block crashes the national path, even when no construction data applies. The total retention mixes deductions, discounts and the federal tax estimate into what should be withheld amounts, and omits the withheld ISS. The output must accept these files and report a correct retention total.

Right now both the construction-aware parsing routine and the plain one read the Id attribute of rpsEnvio and of rps with .Value directly before handing it to int.TryParse. When the attribute is missing, Attribute returns null and the dereference throws a NullReferenceException. The catch turns that into a failure report, so the whole RPS is rejected over a value that TryParse would treat as 0 anyway. The Numero read inside idRps also uses .Value directly, and I am leaving it that way. The RPS number is essential, and a missing Numero should still fail through the catch. The comment that describes this behaviour has to change to match: a missing Id now gives 0, and a missing Numero still throws.

The fix for the Id attributes is to use the null-conditional operator on the Attribute result. int.TryParse accepts a null string, returns false, and leaves the out value at 0. That matches what already happens for a present but non-numeric Id, so I add no extra branch. I could have written an explicit existence check followed by an error, but the aim is to accept these files, not to give a clearer rejection message. Both call sites need the same treatment. If I fix only one, the two paths behave differently on the same input.

In the routine that builds the national output, elConstrucao is dereferenced unconditionally for CodigoObra and Art. The comment even says the national path requires ConstrucaoCivil whenever it runs. The caller gets that element with Element, which returns null when the block is absent, so a declaration with no construction data crashes here. Adding ?. before Element makes codigoObra and art null in that case. I still need to confirm that the code further down skips the obra group and the ART when those strings are null. The updated comment will promise exactly that, so it has to be true. If anything later dereferences elConstrucao again, it needs the same guard.

The vTotRet sum is the substantive bug. It currently adds vDeducoes, vDescIncond, vDescCond and vFedTrib to the federal retentions. Deductions and discounts reduce the base; they are not withheld. vFedTrib is an estimate of the tax burden, not a retention. The withheld ISS, which is a retention, is missing. I am changing the sum to vPis, vCofins, vINSS, vIr, vCsll, vOutros and vIssRet. vIssRet has to be assigned before this line, and only when the ISS is actually withheld. If it carries the ISS amount regardless of IssRetido, the total would overstate retentions, so I need to check how it is set. The state and municipal estimates stay excluded, and the comment's example changes accordingly: PIS 6.50 plus COFINS 30 gives 36.50, not 46.50 with a discount of 10.

I considered making ConstrucaoCivil optional at the caller by passing an empty element. Guarding at the point of use is smaller, though, and it keeps null meaning "not provided". Any other consumer of vTotRet, or a field derived from it such as a net value, probably needs a look so it does not double-count or leave out ISS.

Tests should cover four cases. First, an RPS lacking Id on rpsEnvio and on rps parses in both routines with idNota and idRpsDec at 0. Second, a missing Numero is still reported as a failure. Third, a declaration without ConstrucaoCivil produces national output with no obra group or ART. Fourth, the retention total holds with values in every field: deductions, discounts and estimates ignored, withheld ISS included, and the 36.50 example reproduced.